Required questions on the care forms can be left unanswered and the form still submits. A choice question with no selection, and a multi-select with nothing ticked, both count as answered. On the change schema and fall registration forms, submitting should be refused until these are filled in, and the message should name the first unanswered question.

IsValid treats ValidationAttributeRequired and ValidationAttributeCheckRequired the same way. It fails a value only when it is null or a whitespace-only string. An unanswered choice field holds the int -1, and an empty selection is an empty collection. Neither is null, so both pass. Rather than patching each form, I'll widen that one check: it should also fail an ICollection whose Count is 0 and an int equal to -1. The non-generic ICollection covers lists and arrays. I must not reject 0, because 0 is a real answer. Only -1 means nothing was chosen.

The UI tests need updating to match. On the change schema form, anna's baseline mood "0" prefills -1, so "Mood" now becomes the first unanswered question, ahead of "The citizen's initiative in general". The answer loop must start at question 0 and answer the earlier questions with 0. It skips question 5, which probably needs no answer here. On the fall registration form, the first error is now expected to be "Where did the fall happen?".